The SDK form controls still mix several control-type enumerations, so the same control can get different type codes depending on the path. Move everything onto the single core FormControlType so the touch check box's core conversion builds and passes a consistent type.

The check box's core conversion parses LabelPosition by name into the core enum. It then casts FormControlType.TouchCheckBoxControl to short before assigning it to coreCheckBox.ControlType. The sibling conversions for the calendar and touch button are moving to assign the enum value directly. That suggests the core control's ControlType is probably now typed as FormControlType rather than a short, so the cast is wrong or at least redundant. I should confirm the property's type before relying on that.

The SDK-side ControlType stays numeric, which is why the constructors in other controls keep or gain (short) or (int) casts. Only the conversion into the core model drops the cast. The member here is still TouchCheckBoxControl, while some siblings use shorter names such as TouchTab and TouchTextBox. I need to check that this member exists under that name in the consolidated enum. A test should convert a touch check box and assert that the core ControlType equals TouchCheckBoxControl and that LabelPosition carries over.